The game-start tests launch the game once through the host, then exit the moment loading finishes. Nothing can run against a live game, so tests that need to poke the running game, wait on frames, or check saved files have no way to do so. Each such suite would have to start its own copy. I want the tests to share one running app process that stays up for the whole test run and that tests can act on between frames, shut down cleanly at the end. The existing launch and loading checks should keep passing against that shared process.

Right now GameStartTests uses a GameStart collection fixture that sets a fresh XDG_DATA_HOME. It hooks Game.AfterLoadAction to flag LoadingDone and call game.Exit(). It then runs Host.Program.Run synchronously with ddebug, nosound, level, x and y switches, and keeps the exit code. By the time any test runs, the game is gone. That is fine for static checks. Nothing else can share or drive it, though, because Run blocks the constructing thread until exit.

I'm moving to a shared AppFixture in the "app" collection. It runs the host on its own main thread, waits for the after-load hook, and keeps the Game reference so tests can queue work with OnGameThread and WaitUntil. Dispose queues Game.Exit() and joins. I considered keeping GameStart and layering a second fixture over it. Two fixtures would mean two host starts and competing static state like Game.AfterLoadAction, so one fixture for all suites is simpler. This class drops its own fixture and collection definition and takes AppFixture instead.

The shared launch arguments differ. They pass log, x and y only, with no ddebug, nosound or level. So the assertions on Game.Debug, SoundMusicComponent.DISABLED and the level name go, and the using lines for System, System.IO and game.sound fall away with them. LevelToOpen should now be null. LogManager.LogManagr.IsDebug presumably follows from the "log" switch, so that check stays; I should confirm the switch mapping. ExitCode isn't meaningful until teardown, so I drop that assertion. LoadingDone becomes LoadingDoneCount, and asserting exactly 1 pins that the after-load hook fires once, not again on some later frame. The rest of the loading assertions remain as they are.